Transfers to DorlerenMode devices misbehave in two ways. When a transfer fails, either because the destination is unsupported or because a firmware, map image or unlock transfer throws partway, the progress handler stays attached to a static event. Later transfers then report progress to stale listeners. Separately, firmware and map image uploads fail outright when the source file is read-only, or when another process already has it open. A failed transfer should leave no listener behind, and uploading from a read-only or already-open source file should work.

The transfer method attaches gmLibProgress to DorlerenModeDeviceUtilities.TransferProgresUpdate before it branches on the destination path. Each of the three supported branches calls its transfer routine (TransferSoftware, TransferMapImage or TransferUnlock) and then detaches the handler itself. Because the detach comes only after a normal return, any exception from a transfer routine skips it. The final else branch throws an ArgumentException for unsupported destinations, and it never detaches at all. TransferProgresUpdate is a static event on a utility class, so a leaked handler outlives the call. It probably also keeps the device object reachable and keeps forwarding progress from unrelated later transfers.

The fix is to wrap the whole dispatch in try/finally and detach in the finally block, with the detach written once. I considered adding an unsubscribe before the throw in the else branch, and a catch-and-rethrow around each call. That would still repeat the detach four times and would be easy to get wrong again. A finally covers normal returns, the deliberate ArgumentException, and anything thrown from inside the transfer routines, including IO exceptions from opening the file. I keep the branch conditions exactly as they are: exact, case-sensitive matches on the firmware.rgn and gmapprom.img/gmapprom.unl paths, plus the SourcePath and SourceData checks. The return of transferObject.DestinationPath after the block is also unchanged. The comments that describe the handler staying attached need rewording so they no longer describe the old leak.

The second problem is in TransferMapImage and TransferSoftware. Both call File.Open(path, FileMode.Open) with no access argument. That overload requests read/write access, so a read-only file throws. The sharing it requests also makes the open fail when another process has the file open. Both routines only read, since they wrap the stream in a BinaryReader and hand it to the device utilities. So I open with FileAccess.Read and FileShare.ReadWrite. The share mode lets the upload proceed while another tool holds the file open for reading or writing. The trade-off is that a concurrent writer could change the file mid-transfer. I accept that, because the lock that blocked other readers was never intentional. TransferMapImage still casts the stream length to uint, so its size is only valid for files under 4 GiB. I'm not touching that; it is a separate concern.

TransferUnlock works from in-memory SourceData and opens no file, so it needs no access change. It does fall under the new finally block, so its failures also detach the handler. I also want to check whether anything else in the project opens these source paths with the default access. This file is all I plan to change, but similar calls elsewhere probably deserve the same treatment.

For tests, the key thing is the subscription count on TransferProgresUpdate after each outcome. After an unsupported destination throws ArgumentException, no handler from that call should remain. The same holds when a transfer routine throws, for example when the source path doesn't exist, and after a successful transfer. For file access, a test should mark a source file read-only and confirm the firmware and map image paths open it without an UnauthorizedAccessException. Another should hold the file open from a separate FileStream with write access and confirm the transfer can still open it for reading.

I should also confirm that firing TransferProgresUpdate after a failed call doesn't reach the old handler. That is the observable symptom callers are likely to hit.